After the transparent boxes in the Panels options dialog have been checked, unchecking one does not reliably bring back the colour used before. This can happen after the dialog is reopened or the program restarts. The earlier highlight and default colours should survive both, so users do not lose their chosen colours.

Startup already carries a comment about how Mono saves settings. A setting that still holds its default is saved blank, and a blank colour reads back as Color.Empty on the next start. Writing the values back into the settings at load keeps them. PrevHColor and PrevDColor are not written back there, so while they hold their defaults they can come back empty. I will assign each of them to itself next to the existing write-backs. That follows the pattern already there and avoids a special case for Color.Empty in the uncheck handlers.

There is a second cause. When the dialog opens with a colour that is already Transparent, checking the box overwrites PrevHColor or PrevDColor with Transparent. So I will guard both handlers to keep the stored colour in that case. A test should reopen the dialog. It checks that unchecking ch_detrans gives White, and that unchecking ch_hitrans after a reopen restores the original selected colour.